The build tasks resolve relative project and publish paths by appending a hard-coded backslash to the base folder. On non-Windows hosts running `dotnet msbuild`, this misresolves paths. Path resolution should work on any platform so the tasks and their tests run cross-platform.

In this file, a relative project path from `item.ItemSpec` is resolved against `ProjectDir + "\\"`. The same happens to a relative `aProfile.PublishDir`, resolved against `projDir + "\\"`. In both cases the result is read back through `LocalPath`. The trailing separator is there so `Uri` treats the base as a folder rather than a file segment to replace. On Linux or macOS a backslash is an ordinary filename character, so the base loses its folder meaning and the resolved path comes out wrong.

The fix is to append `Path.DirectorySeparatorChar` instead, and to reword the comments to say "separator". I prefer this over a library call such as `Path.Combine`/`GetFullPath` because it keeps the `Uri` resolution and the absolute-path check unchanged. An edge case is a `ProjectDir` that already ends with a separator; doubling it is probably harmless, but that needs a check. The sibling task that builds `targetDirByProjGuid` and `currentDir` has the same hard-coded backslash and needs the same fix. A test should build a small driver project on the host OS with relative project and publish paths, and assert they resolve inside the project folder.